Two methods in PhotonGameController use locals named num and num2 that say nothing about what they hold. SetGameDuration sets a match length and a pregame length for each game mode. The battle-royale check in the update loop counts living controllers. With opaque names, a reader has to trace every assignment to tell the game time from the pregame time, or to see that the counter means living players. I want these locals to have descriptive names so the timing and end-of-round logic reads at a glance. Behaviour must not change at all.

In SetGameDuration, the switch on the game mode fills two ints. num is the match length. It comes from DefaultVariables for the team and tutorial keys, from Yodo1OnlineManager for the FFA, infiniti and skill try-play modes, and it is 1 for battle royale. num2 is the pregame length. Only the team modes, the tutorial and battle royale assign it, and any other mode leaves it at 0. After the switch, num becomes m_gameDuration and m_countdown. num2 is added on top of m_preGameAlmostEndedCountdown to give m_gameDurationWithPreGame. Nothing in the names says which is which. The comment with the 120 and 30 example helps, but it only maps back onto the code once you have worked out which local is which.

In the battle-royale branch of the update loop, num counts controllers in Controller.instances that are not dead. The loop stops early once the count passes 1. If the count is still above 1 afterwards, the round continues. Otherwise the round ends. The surrounding comments say this, but the variable does not.

I'll rename the locals to gameTime and pregameTime in SetGameDuration, and to alive in the survivor loop. The nearby files that are being cleaned up the same way use short names that describe the value, such as ping, roll, mapIndex and order, so these fit. I considered adding a small helper that returns the alive count. It would change the structure, and the early break is deliberate. A pure rename keeps the loop's control flow, including the break at two, exactly as it is. I also won't merge the tutorial's explicit pregameTime = 0 into the default, because keeping it makes no difference to the result.

The edge cases are all about preserving what happens now. Modes that never assign pregameTime still end up with 0. Battle royale still gets a game time of 1, and its round still ends on the survivor count rather than on time. The arithmetic order stays the same, so m_preGameAlmostEndedCountdown is still m_countdown + 1f. The new names are method-local and do not shadow any field. The second num lives in a different method, so it does not collide with the first. Nothing outside these methods refers to the locals, so no other code needs to change.

A test can call SetGameDuration with TEAM_5V5, TUTORIAL and BATTLE_ROYALE and stubbed DefaultVariables values. It should check m_gameDuration, m_countdown, m_preGameAlmostEndedCountdown and m_gameDurationWithPreGame, with 120 and 30 giving 120, 120, 121 and 151. For the survivor check, it should cover zero, one and two or more living controllers, and only the first two should end the round.